Account balances and voucher line listings do not agree with what the books should show. Lines that were dropped or cancelled still appear in the line lists and still count in balances. Meanwhile, the opening balances entered for sub accounts are left out of every balance. As a result, the opening, period and closing figures, the single-account total balance and the ledgers built on them can be wrong. The fix should make listings show only live lines. Balances should count the live lines plus the sub accounts' opening balances, the same way everywhere a balance is worked out.

Right now the LINES query selects Voucher rows joined to Account and, optionally, Billmast. It filters only on the caller's condition, so any line flagged as dropped (T) or cancelled (R) comes through. The balance-sum builder (OpBal, Dr, Cr, ClBal by key columns) and getTotAcBalance both read straight from Voucher. They add up whatever lines are there, dropped and cancelled ones included. Opening balances of sub accounts are not Voucher rows, so these sums never see them.

There are two needs, and they want different fixes. A line listing should show real voucher lines with their bill header, so it stays on Voucher with a live-line filter added to its WHERE. I use isnull on both flags, because a line whose T or R was never set has to count as live. The caller's condition still follows after an AND, so callers do not change.

For balances, I could paste the same live filter into every sum query, but that would still miss the opening balances. I also do not want each query repeating a union. So I point the sums at AcTran, a source that means "the live voucher lines plus the sub accounts' opening balances". I alias it as Voucher, so the existing column references, the BalSheet and year-start test, and locSec("Voucher", …) keep working as they are. That only holds if AcTran exposes Dt, Dr, Cr, AcmastId, AcHeadId, AcSubId and the location and section columns locSec uses, and I have to confirm that in its definition. The trial balance and getBalances in the account reports move to AcTran as well, so every balance comes from one definition.

Some edge cases need checking. First, the date an opening balance carries decides whether it lands in OpBal or in the period Dr and Cr, and it should land before any normal from date. Second, for a head outside the balance sheet, only rows from the financial-year start count, so an opening balance on such a head may be filtered out; that probably suits profit-and-loss heads, but I should look at it. Third, the query for heads that link sub-accounts, which AcSubSum relies on, probably needs the same live treatment, and I still need to check it. Fourth, VoucherDB.post marks the lines R when the whole bill is cancelled, so cancelled bills drop out of both listings and balances through this same filter.

A test should post a voucher with one normal line, one line with T set, one with R set, and one with both flags null. The listing should return the normal and null-flag lines only. OpBal, Dr, Cr and ClBal, and getTotAcBalance, should count only those two lines. Adding an opening balance for a sub account should then change OpBal and ClBal, and the getTotAcBalance result when its AcSubId is given, by that amount. Finally, the trial balance at the same date should agree with these sums.